The implementation class for PackageLocation.Data does not compile against the public interface: its explicit property implementations name the interface through the Implementations namespace, not where PackageLocation.Data actually lives. Object and RefHandle should resolve to the real interface so the library builds again.

impl_3de9_PackageLocation__Data sits in NetScriptFramework.SkyrimSE.Implementations and declares the interface it implements as PackageLocation.Data. Its explicit members Object and RefHandle, though, qualify that interface as NetScriptFramework.SkyrimSE.Implementations.PackageLocation.Data. The public interfaces probably live in NetScriptFramework.SkyrimSE itself, so that qualifier points at a type that doesn't exist, and the explicit implementations fail to bind. Similar stale qualifiers seem to run through other implementation files, which probably need the same treatment.

The smallest fix is to give each explicit implementation the fully qualified NetScriptFramework.SkyrimSE.PackageLocation.Data name. I'm keeping full qualification rather than a bare name because inside the Implementations namespace short names can be ambiguous. Object is the risky one, since it can collide with System.Object. The getter bodies keep their logic. A build is the real check. A test should confirm that casting the implementation to PackageLocation.Data exposes Object and RefHandle.